The plug-in supports the original MAX 01 and 290 GP wheels, but not their newer screen versions, the MAX 01R and the 290 GPX. When a user connects one, nothing is updated each frame and no SimHub properties appear for it, so dashboards cannot show its shift bands or encoder popups. The ask is to publish properties for both wheels under "Syvatia.MAX01R.*" and "Syvatia.290GPX.*": shift bands, left and right popup text, and the encoder-remap flag. They should refresh alongside the other wheels, so dashboards can be built for these wheels the same way as for the MAX 01.

Right now DataUpdate calls a fixed set of per-wheel updaters in turn: 300 GT, MAX 01, 310 APEX, 280 FR and HAO. Init registers a block of properties for each wheel, and the MAX 01 block covers band, popup-text and encoder-remap entries. The MAX 01R and 290 GPX screen profiles use their own USB product ids (0x0016 and 0x0015), so the existing MAX 01 path probably does not treat them as the same device. Nothing refreshes for them on each tick, and no property names exist for a dashboard to bind to.

I want a separate updater for each new wheel, called from DataUpdate. I place the MAX 01R updater right after the MAX 01 one and the 290 GPX updater after the 310 APEX one. I could fold the new wheels into the existing MAX 01 updater under a branch, but they have different band layouts and separate status objects (Max01V2GeneralStatus, Gp290V2GeneralStatus), so that would tangle two devices' state. The MAX 01R has four bands: up-left, up-right, down-left and down-right. The 290 GPX has three: left, middle and right. Each also gets left and right popup text and an EncoderRemapEnable flag. I register the popup-text properties with an empty string rather than 0, because they hold text. A dashboard that reads them before the first update then sees an empty label instead of "0". The older MAX 01 popup entries still start at 0, and I leave them as they are.

While I am here, I am correcting the comment on the HyperPole registration. The call still passes default(ConnectedDeviceInfo) when nothing is enumerated. If that type is a reference type, that value is null, not an "empty entry". Whether RegisterHyperpoleDevice then registers nothing still needs a look in the cooperation code before I rely on what the comment says.

The updater bodies, the status properties, and wiring in the RGB565 display service and profiles belong in other files, and each of those has to compile against the names used here. A test harness that drives DataUpdate at 60 Hz should show every new property with its registered default when no wheel is connected. It should also show that each updater runs without throwing on every tick, and that the popup-text properties stay strings.